The backing fields for the MainChannelChanged and TaskItemsWereTransformed events are called `no` and `np`. They appear across several parts of this partial class. The names say nothing, and one comment even reads "raises no". I want the fields named after their events, with behaviour unchanged.

Each public event here uses explicit add/remove accessors that forward to a private System.EventHandler field. The fields are `no` for MainChannelChanged and `np` for TaskItemsWereTransformed. Those names are unclear and easy to mix up. They are read in many places: the Dispose method nulls both, the fieldbus add and remove paths null-check `no` and invoke it, and several places null-check `np` and invoke it. InvokeTaskItemsTransformedEvent is one of them; it copies the delegate before invoking. I'll rename the fields to `_mainChannelChanged` and `_taskItemsWereTransformed` and leave the logic alone.

Since this is a partial class spread over several files, every reference has to change together or the build breaks. That covers the declarations, the accessors, Dispose, and each invocation site. The fieldbus comment that says "raises no" also needs to name MainChannelChanged. The call sites that invoke the field directly could be moved onto the copy-first helper. I'll keep that out of this rename so that invocation stays exactly as it is. A quick grep for stray `no`/`np` uses is worthwhile. No behaviour changes, so a successful compile plus the existing event tests should be enough.